The S2_4 script that adds the land subtotal to the current-year land amount writes its result into S2_3_126. S2_4_S2_3_126_Script also assigns S2_3_126, so that total ends up being whichever script ran last. The land-subtotal result needs its own field so S2_3_126 is reliable.

Right now S2_4_seeCalc411_Script computes the land subtotal plus the current-year land amount and calls Context.Assign("S2_4", "S2_3_126", Context.CurrentMultiple(), ResultValue). S2_4_S2_3_126_Script assigns the same field, and the doc comment already admits the clash: the last script to run decides the value. The script's name says its target is seeCalc411, so writing to S2_3_126 looks like a wrong target. Reordering the scripts would only hide the collision, so I'll point the assignment at "seeCalc411" in S2_4, keep the same multiple index, and reword the comment.

I still need to check whether seeCalc411 exists as a field in S2_4. I also need to check whether anything reads seeCalc411 or relied on S2_3_126 holding the land sum. A test should run both scripts in either order and confirm two things: S2_3_126 always equals S2_4_S2_3_126_Script's result, and seeCalc411 holds the land sum for the current multiple.